The asset container download in the measurement sync service can crash with a null reference when it runs while no user is set. This happens both on an on-demand container request and on the periodic timer. When there is no user, the download should simply be skipped, the same way it is skipped when the client app is idle or not running.

Two places guard the download of new asset containers: the handler in GetContainersOnRequest and Timer_Elapsed. Each checks CheckIfClientApplicationIsRunning() and IsApplicationIdle(_user.UserId), and if either check fails it logs an "App is idle" debug message and returns. The guard reads _user.UserId without checking _user. If the field is not set yet, or has been cleared (before login, after logout, or when a timer tick or request fires during that window), and the client application is running, the check itself throws instead of skipping. The timer path is the risky one, because it fires with no user action at all.

The fix I want is to test _user for null first in both conditions, so the skip logic short-circuits before anything dereferences it. The outcome is the same early return and log line the idle case already uses. I could also push the check into IsApplicationIdle, but that method takes a user id, not the user, so the caller has to guard anyway. A test should run both entry points with _user null and confirm that they return without throwing and without downloading.